If the chat list is left while it is still waiting for its server to load messages, the loading indicator stays on screen. The chat list is deactivated, but the spinner lingers over whatever screen comes next. Leaving the chat should always take the indicator down.

When ChatListController initialises, _InitMessages shows the loading indicator through CEO.Instance and waits for the server before hiding it. If the component's GameObject is deactivated during that wait, the waiting routine is stopped and never reaches the point where it hides the indicator. The disable path currently only calls _ClearBinderList, so nothing resets the indicator. The fix is to call CEO.Instance.ShowLoadingIndicator(false) in that same deactivation handler, right after the rows are cleared. Hiding an indicator that is already hidden should be harmless, so I don't need to track whether a load was pending.

The test resets the game, sets up a player with FamilyUi.Player(500), and inits the chat list inside a Popups scope. It runs three frames and asserts the indicator is active, since the server hasn't answered. Then it deactivates the list's GameObject and asserts the indicator is inactive right away, with no extra frames.